The player's timeline slider does nothing. Dragging it never moves playback, because the seek handler has an empty body. The slider's range is also never set from the length of the media, so a position on the bar doesn't match a time in the video. Users want to drag the timeline and jump to that point in a recorded file.

Right now setDurationFromMediaFile asks FfmpegController for the file's duration. It parses the result with TimeSpan.Parse, formats it straight into a string for DurationTextBlock, and throws the TimeSpan away. ChangePositionAsync takes a position and a CancellationToken but does nothing with them. MediaPlayerPlaying starts positionTimer and never touches TimeLineBar's range. So the slider's Maximum is probably still whatever default it was built with, and seeking is a no-op.

I'll keep the parsed TimeSpan in a local that starts at TimeSpan.Zero. Inside the same Dispatcher.Invoke that sets the duration text, I'll set TimeLineBar.Maximum to its TotalSeconds, so the slider works in seconds. The probe can fail before playback starts, so in MediaPlayerPlaying I'll also take the length from MediaPlayer.NaturalDuration, but only when HasTimeSpan is true. A live stream has no length, and I don't want to clobber the range with nothing. Using the player's own duration once it opens is more reliable than trusting only ffprobe. ChangePositionAsync sets MediaPlayer.Position from the seconds value unless the token is already cancelled, so a superseded drag doesn't seek. The Dispatcher.Invoke already checks duration before updating, so a failed probe leaves both the label and the range alone. A test should check that seeking to N seconds lands the player at N seconds, and that the slider's maximum equals the media length in seconds.